Every service (change-number logs, orders, scheduling, ship lots, material ratio and others) repeats the same hand-written loop to implement SyncAsync. Consolidate this duplicated "apply each sync item" logic into one shared place. The services should behave exactly as before, and future changes to sync handling should only need to happen once.

Today ChangeNumberLogsService.SyncAsync is an async method. It walks request.Items, awaits SetAsync for each item with the caller's cancellation token, ignores the bool each call returns, and then returns true. The same body is copied into OrdersService, SchedulingService, ShipLotsTableService, MaterialRatioService and several other services. I want one extension method on SyncRequest<T> that takes a per-item setter, keeps the same sequential await order, and still returns true. Each service can then forward to it with an expression-bodied call that captures cancellationToken in a lambda.

I am choosing a lambda-taking extension over a base class because these services implement separate interfaces, and it is unclear whether they share a common base. The behaviour has to stay the same. Items are still processed one at a time. Per-item false results are still discarded. Exceptions still propagate out of the returned Task, because SyncAsync now returns the extension's Task directly. A test should check that items are set in order and that the result is true even when a setter returns false.